The options dialog still reaches the application through ErrorReporter.Instance, both to load and save its window layout in the preferences and to open help for the active page. Application-wide services such as preferences, help, command routing and exception reporting are being moved onto the application object. The options dialog should use that object so it no longer depends on the error-reporting class. Its saved layout and help behaviour must stay as they are now.

Today OptionsDialogForm gets its preferences from ErrorReporter.Instance.Preferences. It uses them in GetFormLayout, which checks HasProperty on an encoded key, and again when it saves the layout, after a null check, with SetProperty on the same key. ShowHelp calls ErrorReporter.Instance.ShowApplicationHelp with either the active page's HelpTopicID or the dialog's HelpTopicId. The other call sites are moving to ModelApplication: ShortcutRouter, ExceptionDialog, DockPaneHelper, BaseDocumentForm and FeedbackForm, plus the new DialogFormBase, which reads ModelApplication.Instance.Preferences. If this dialog kept pointing at ErrorReporter, it would be the last caller of that path and would stop us from narrowing or removing it. So I am swapping the receiver to ModelApplication.Instance and changing nothing else. The encoded key string stays exactly as it is, so layouts users have already saved still load.

I considered moving this dialog onto DialogFormBase instead. Its layout handling is more involved, with GetFormLayout and SaveChildCustomLayoutData, so that is a separate change. The existing null checks on Preferences stay. Like the old code, neither the preferences access nor ShowHelp checks whether Instance itself is null. DialogFormBase does check this, so whether this dialog should too probably needs a look. I still need to confirm that ModelApplication exposes Preferences and ShowApplicationHelp with the same signatures. A test should confirm that a layout saved under the key is restored on the next open. It should also confirm that ShowHelp prefers the active page's topic and falls back to HelpTopicId when that is missing.